The invoice visibility request models are named with a typo: InvoiceVisibilitHideRequest and InvoiceVisibilitShowRequest are missing the "y" in "Visibility". The names should be spelled correctly everywhere they are used, so the public request types read properly and match their InvoiceVisibilityResponse counterpart.

Today the two records in KSeF.Link.KSeF.REST.Requests that wrap the hide and show payloads are declared as InvoiceVisibilitHideRequest and InvoiceVisibilitShowRequest. KSeFClient instantiates them in InvoiceHideAsync and InvoiceShowAsync and passes them as type arguments to ProcessPostJsonRequest. They are also registered with JsonSerializable attributes in the source-generated serializer contexts in KSeF.Link.KSeF.Implementation. One of those contexts also lists them in a see-cref doc comment. The fix is a plain rename of both records to InvoiceVisibilityHideRequest and InvoiceVisibilityShowRequest, with their files moved to match.

A rename is the only real choice here. Keeping an alias or an obsolete subclass would leave the misspelled names in use, and the serializer contexts need the concrete type. Every typeof reference in the JsonSerializable attributes has to change with the records, including in this serializer context, or the project fails to compile. The cref entries must change too, or the docs point at missing types. Any remaining references in tests or other projects still need a look. The wire format should not change, because the JSON property names come from the members, not the type names. A test should serialize both requests through the context and confirm the JSON is the same as before.